The hex-loading loops that assemble 14-bit program words from bytes use misleading variable names. The variable holding the byte address is called `low_byte`, the byte value is called `high_byte`, and the word being built is called `address`. The same pattern appears three times, once in each of two loaders and once in the programmer test routine, so it is easy to misread and to get wrong. The test routine is also misspelled `TextPICProgrammer`. The fuse-bits call in the configuration test carries a pile of redundant casts. I want all of this readable, with behaviour unchanged.

Each loop calls `hex_reader.ReadByte` with two out parameters. The first is clearly a byte address: the code tests it with `% 2`, halves it to get a word index, and compares that index against 0x2007 to spot the configuration word. The second is the byte value. When the address is even the value is stored as the low half of a word. When it is odd the value is shifted left 8 and OR'd in, and the word goes into the ROM array or the fuse variables. The names say the opposite. The address is called `low_byte`, the data is called `high_byte`, and the assembled word is called `address`. So a line like `rom_data[low_byte] = (ushort)address` reads as nonsense even though it works.

I'll rename the first out parameter to `address`, the second to `b`, and the accumulator to `word`. With those names the index and the value are obviously different things. I'm renaming instead of restructuring the loops, for example into a shared helper that returns ROM plus fuses. The three sites differ in what they do with 0x2007 and 0x2008. The first keeps one fuse word. The second keeps a low and a high fuse. The test routine calls `WriteCalibration` directly using `new_rom_data[0x3FF]`. A helper would need options or callbacks, and I want this change to carry no behavioural risk. A pure rename keeps every comparison identical: `!= 0x2007`, `== 0x2007`, `== 0x2007 + 1`, the even/odd split, and the reset to zero after each odd byte.

Edge cases stay as they are. If an odd byte arrives with no preceding even byte, `word` is still whatever the last reset left, which is zero. If a hex file holds an address beyond the array size, the indexing still throws, just as before. I'm not trying to fix either one here. Because `address` and `b` are only ever assigned through `out`, they need no initializer; only `word` keeps `= 0`.

`TextPICProgrammer` becomes `TestPICProgrammer`. It's static, so I have to find its callers, probably in `Main` or nearby in this class, and rename them in the same step or the build breaks. The search should cover the whole project in case something else calls it.

In the configuration test, `WriteCalibration` currently gets `(ushort)0x3420` and a `FuseBits` value built by casting each flag to `ushort`, OR-ing them, and casting back. If `PICKit.FuseBits` is a `ushort`-backed enum with the `|` operator, which these flags are probably meant for, the flags can be OR'd directly. The literal 0x3420 then converts implicitly to the `ushort` parameter because it's a constant in range. I'll check the enum's underlying type and the `WriteCalibration` signature to make sure overload resolution and the resulting bit pattern don't change.

For verification, the useful test loads a known hex file through each loader before and after the rename and compares the `rom_data` arrays and fuse values word for word. It should include a file that has both the 0x2007 and 0x2008 configuration words so that every branch runs. For the fuse expression, a check that the combined `FuseBits` value equals the old cast-and-OR result pins down that the simplification is exact.